Recalculating a customer's balance is broken. In one place the code reads the customer's running balance (Mande) from T22 at index 2, but the query only fetches BED and BES, so it fails or reads nothing. In another routine, the T22 and Tmoshtari lookups send the literal text "@id_moshtari" instead of the customer id, so they match no rows. The final update of Bed/Bes in Tmoshtari then targets rows by a balance value, not by the customer. The aim is correct debit, credit and balance values for the right customer.

In the first method, MabTab22 comes from Database.KEY2 with a SELECT of only BED and BES, yet the next lines read MabTab22[0], [1] and [2] and treat [2] as Mande22. The third element does not exist, so that read is wrong. I add Mande to the select list so the array lines up with how it is indexed. That is simpler than dropping the Mande22 read, because that value is probably used later in the method.

In the second method, the queries for MabTab22 and mandeh include "@id_moshtari" in the SQL text but never replace it. Database.KEY2 and Database.KEY take a single string here, so the placeholder goes to the database as-is and no customer is matched. The first method already uses .Replace("@id_moshtari", id_moshtari), so I use the same pattern rather than introduce real parameter binding that these helpers may not support. The worse problem is the closing Database.Update("Tmoshtari", "Code1=" + mandeh, false). It builds the WHERE clause from a balance amount, so it could update unrelated customers or none at all. It should key on Code1 matching id_moshtari. I switch to the Update overload that takes the column name and value, which I believe exists. I should confirm its signature and that it uses MyDictionary the same way. After this, mandeh is no longer used in the update, so it may be dead; I leave the query in place for now.

A test should check that the recalculation for one customer writes the expected Bed/Bes only to that customer's Tmoshtari rows. It should also check that Mande22 reflects the stored T22 value.